The table print preview test only checks that the document's page settings say landscape. It can pass even when the preview actually renders portrait pages. The test should confirm that the previewed pages really come out landscape, which is what users see.

Today the test hooks TheProgram.OnDialog, casts the form to PrintPreviewDialog, and reads Document.DefaultPageSettings.Landscape. That flag only records the intended orientation. It says nothing about the pages the preview generates, so a bug where the printer or page setup ignores the flag would go unnoticed. The page drawn is what matters, so the check has to look at rendered output.

I plan to attach a PreviewPrintController to the dialog's PrintDocument and call Print(), which produces the same page images the preview builds. Then I take the first page from GetPreviewPageInfo() and require both the Landscape flag and that the image is wider than it is tall. This needs System.Drawing.Printing imported. Rendering requires at least one page, so indexing [0] assumes the table prints something. Pages may also depend on an installed printer in the test environment, which probably needs a look. The form is still closed afterwards.